When a firmware package install fails on its worker thread (this control does not install firmware), the progress window, which has no Cancel button, has to close by itself. If it stays open, the user is stuck. I want a regression test that guarantees this and that fails cleanly rather than hanging.

Calling `_control.ImportPluginPackage` with `PackageInstallType.Firmware` and the path `firmware.ise` in `_dir` starts an install that this control does not support. So the worker thread fails. The progress window is a `ProgressDialog` with no Cancel button. If the failure path does not close it, the call probably blocks in its modal loop forever. A plain test that only calls the method would then hang the test run instead of reporting a failure.

I add a WinForms `Timer` as a guard with a 5000 ms interval. Because it ticks on the UI thread while the modal loop runs, it can find any `ProgressDialog` in `Application.OpenForms`, record its `Text` and close it. That turns a hang into an assertion failure that names the stuck window. A background-thread timeout would not work, because forms must be closed on the thread that owns them.

The guard is disposed in a `finally` block so it cannot fire into later tests. The test then asserts that nothing was left open. One caveat is the fixed 5000 ms: on a very slow machine the guard could fire before a legitimate close and give a false failure. I think that is acceptable, since the failure happens early in the worker.